When a player reopens a sliding puzzle challenge they have already solved, the game replays the finish sequence: the green panel appears, then the score counter. At the end of that replay it also records the win again, which can count the same challenge twice. A replay should show the same finish sequence but should not store a new win.

On load, when a saved answer exists and is not "-1", the code sets AlreadyFinished, restores the answer into challengeStatus and checks IsChallengeCorrect. That path probably leads into FinnishRoutine. FinnishRoutine saves the answer, waits 1.1 seconds, parents the green panel under "Panel", waits 2 more seconds and then always calls StoreChallengeData(true) before building the score counter. So a replay records the win again. I want to keep the visuals and the score counter on a replay and only skip that storing call.

I could guard the call with AlreadyFinished, but that flag probably also gets set when a live solve finishes. Guarding on it could suppress a genuine win, so I need to check where else it is assigned before relying on it. I'd rather add a separate flag, replayingFinish, set only in the restore branch. FinnishRoutine then calls StoreChallengeData(true) only when that flag is false. The earlier answer save inside the routine stays as it is.

A test should pin down two things. Solving the puzzle fresh still stores a win exactly once. Reopening a solved challenge plays the green panel and the score counter but never calls StoreChallengeData(true).